Auto-scroll in the scroll manager picks the wrong anchor whenever the scroll object's start position is not at the origin. Anchors are the same local positions used as snap targets, so the nearest-anchor check should compare against those positions directly and pick the anchor actually closest to the object.

The loop over autoScrollAnchor builds autoScrollAnchorBuf by adding startPos to each anchor, which treats anchors as offsets from the start position. After that, any axis whose scroll type is SCROLL_TYPE.NONE is overwritten with the object's current local coordinate, so only the scrolled axes affect the distance. The anchors are really local positions, the same values used as snap targets. Adding startPos shifts every candidate by that amount, so the distance to the object's current localPosition is measured against the wrong points. When startPos is zero the bug stays hidden.

The fix is to copy each anchor into the buffer unchanged. I am not subtracting startPos from the current position instead, because the snap target and the compared point should be the same value. The overwrite for non-scrolled axes stays as it is. I will update the comment so it no longer calls anchors offsets from startPos. I should check that nothing else still treats anchors as offsets.

A test should use a nonzero startPos with two anchors placed so that the offset interpretation and the local interpretation choose different nearest anchors. The local interpretation must win.